When reading or writing a workbook cell fails during a measurement run, an error box appears naming the book and sheet. While it is open, the buttons of the guidance window should be disabled, and they should come back once the box closes. The guidance window has been reworked into an ordinary form that keeps its own button state. These error handlers still address it in the old way, so the code no longer builds and cannot switch the buttons of the window the user actually sees. The off-then-on behaviour around the error box needs to work against the live guidance window again.

Four error handlers in this class follow the same pattern. They log the exception through ComLogger.Log.Exception and call FormGuidance.EnableViewButtonStatus(false). Then they build a message from ResourceModule.gMessage36, gMessage37 and the book and sheet names, show it with CommonModule.DisplayError against m_formMain, call EnableViewButtonStatus(true) and return. Three of them return false. The third returns null on purpose, so callers can tell a failure apart from an empty range. All of them reach the guidance window through the bare class name.

The guidance window is now a normal partial Form. Its view-enabled state is held per instance in m_bViewEnabled, alongside the other button flags that the main form sets. A call on the type name does not reach any instance, so it needs an instance. The project already exposes forms through My_Project.FormFactory, and the guidance window has a FormFactory.IStartMode, so FormFactory.FormGuidance is probably the accessor for the shared instance. I plan to route all eight calls through it. One alternative is to go through m_formMain, since the reworked main form says its calls into the guidance go through SafeWindow. That would need new API on the main form for this error path alone. Using the factory accessor keeps this class's change small and uses the same instance that the rest of the code shows. Whether this class should later move to the SafeWindow route still needs a look.

The main edge case is a failure when no guidance window is up. This covers a cell access outside a run, or one before the window has been created. If the factory property creates the form on demand, these calls could build a hidden window just to flip a flag. If the form has been disposed, the call could fail inside the catch block, which is worse. I need to check how FormFactory.FormGuidance behaves in both cases. The return values must stay as they are, including the null-versus-empty distinction. I have not seen a reason to change the message text or the DisplayError owner. Any other callers of FormGuidance.EnableViewButtonStatus by type name elsewhere in the project also have to change.

A test should force an exception in each of the four cell operations during a run. While the error box is open, it should confirm that the guidance buttons are disabled, and that they are enabled again after the box closes. It should also check that the methods still return false, or null for the range read. A second case should trigger the same failure with no run active, to confirm that no stray guidance window appears and that no exception escapes the handler.